The save and load code for exportable logs calls its XML helpers by the bare name `A`. Members named `A` are now being added to other types in the project, including overloads in a container class. Once that lands, these bare calls may no longer compile or may bind to the wrong method. The export logs' XML must keep being written and read exactly as it is today: the same element name, the same attribute names for the six export flags, and the same handling of the export bindings. Existing project files must continue to load the same way.

Right now `WriteXml`-style code in this class opens the element and writes `Name` with `B`. It then writes six boolean-ish settings with unqualified `A(writer, ...)` calls: `ExportOnPlanRunComplete`, `ExportOnRiskAnalysisRunComplete`, `ExportOnProjectSave`, `ExportOnPublishPlan`, `ExportOnEndOfReplicationToRecordLogValues` and `ExportPlanOnProjectSave`. `ReadLogs` uses an unqualified `A(reader, XmlElementName, ...)`. It reads the name, finds the matching item in `items`, and applies the same six attributes through the setter delegates. `ReadBindings` reads the `ExportBindings` element and its `ActiveBindingName` the same way. All of these probably resolve today to the static helpers on `XmlHelper` through a static import or a similar route.

The trouble is that several `A` overloads are being introduced as instance methods on a container type. They wrap `SetInteriorPoints`, `ResetNodes` and `BuildRunTimeData`. In C#, member lookup finds methods declared on the type or its bases before it falls back to statically imported names. If this class, or anything it derives from, gains a method group called `A`, the bare calls here bind to that group instead of the XML helper. The result is either a compile error or, worse, a silently wrong overload. I still need to check the inheritance chain of `ExportableLogBase` to see how directly it is exposed. Either way, relying on an ambiguous one-letter name is fragile.

I could rename the new container methods instead, but they are being added deliberately under that name. Pulling the XML helpers into local wrappers would just move the ambiguity. The most direct fix is to qualify each call as `XmlHelper.A`. That makes the binding explicit regardless of what members this type or its bases pick up later, and it changes nothing about arguments or behaviour. I'm leaving `B` unqualified, since nothing is introducing a competing `B`. If that changes, the same treatment applies.

The edge cases are mostly about overload selection staying the same. The writer overloads take the writer, a string, and the getter's return value. The reader overloads take an element, a string, and a setter delegate or lambda. `ReadLogs` and `ReadBindings` also use the overload with two lambdas, one for attributes and one for children. Each qualified call must pick the same `XmlHelper.A` overload the bare call picked before. That means method-group conversions like `ecf.SetExportOnPlanRunComplete` still need to match the delegate type. The `ecf == null` short-circuit and the lookup by `Name` keep their current logic.

Beyond this file, any other class that calls the XML helpers by bare name and might see the new `A` members needs the same qualification. That includes anything deriving from or nested near the container types. I'll build the whole solution and let the compiler show any remaining ambiguous call sites rather than guess.

For tests, a round-trip is what matters. Write an exportable log with each of the six flags set to distinct values and with bindings plus an active binding name. Then read it back through `ReadLogs` against a matching item list and assert every flag and the active binding come back unchanged. A second check should load a log whose name matches nothing in `items`. It should confirm that no settings are applied and the bindings callback returns false. A third should compare the written attribute names against a stored sample, so that existing files stay readable.